When the text input already has focus without going through the focus-activation path, the controller's Update crashes with a null reference on the first focused frame, because the master input was never fetched. Focused input handling should work no matter how focus was gained.

Right now masterInput is only assigned in ActivateFocus, right after textInput.SetFocus(true). Update, though, only checks IsFocus, that the virtual keyboard is off and, for StartPress, that input is not all blocked before calling masterInput.StartPress and masterInput.GUIActionPress. If focus comes from anywhere other than ActivateFocus, masterInput is still null and the first focused Update throws. The comment in ActivateFocus even claims assignment happens only there, and that no longer holds once I fix this.

The simplest fix is a lazy fetch. Inside the focused, non-virtual-keyboard branch of Update, I call PlatformEnvironment.GetMasterInput() when masterInput is null. I keep the assignment in ActivateFocus and update its comment to say both places assign it. I chose this over fetching in Awake or Start because the existing design defers the lookup until focus, and the master input is probably not ready earlier. A test should set focus without calling ActivateFocus, run Update, and confirm it neither throws nor skips the StartPress and GUIActionPress checks.